The admin pages (new groups, document upload, document ordering) need tests. Each of those tests has to start from a browser signed in as an administrator, and today that setup is written out by hand inside the admin-menu test. The setup should be shared so each new admin test doesn't repeat it.

Right now SoloElAdministradorVeElMenuDeAdministracion registers two users. It moves one of them into the 'Admin' area with a raw SQL update on Usuarios, logs both in, and checks that only the administrator's page shows the menu links to CargaArchivos.aspx and OrdenarElementos.aspx. The new tests for CargaAreas and CargaArchivos will each need that same signed-in administrator, and after logging in they keep posting forms through the same Navegador. So a helper that returns only the login HTML is not enough. I'll put a static Administrador() in the shared data class next to Registrado. It registers a user, runs the area update, logs in, and returns the Navegador, and this test reads the menu from its Html.

The behaviour this test pins down stays the same. The ordinary user, now registered inline, must not see "Administrar". The administrator's menu must contain both hrefs.